Granting access to a file or folder fails on Windows installations in other languages, because the account name "Everyone" does not exist there. Every local user of the machine should be able to read and write the given path whatever the system language, without being handed full control.

AddDirectorySecurity builds an access rule from the literal account name "Everyone" with FileSystemRights.FullControl. The name has to be turned into a SID, and on a German or French system that group is called something else, so the lookup probably throws instead of granting anything. The fix is to stop naming the account and refer to it by SID. The obvious move would be the world SID, which is what "Everyone" means. But the goal is the users of this machine, so I use the built-in Users group through WellKnownSidType.BuiltinUsersSid, which is the same on every language. I also lower the rights to FileSystemRights.Modify, because reading and writing are all that is needed, and full control also lets a user change permissions and ownership.

userName becomes a SecurityIdentifier instead of a string. The rule constructors further down probably accept an IdentityReference, but those call sites need a look. The file also needs System.Security.Principal imported. I update the summary comment to match. A test should apply the method to a temporary folder and check that its ACL holds an allow rule for S-1-5-32-545 with Modify rights, and that no rule for Everyone is added.